When gold is spent on one gun, the other guns in the shop still treat the old balance as available. A player can therefore buy a second gun they can no longer afford. A purchase should always check the player's current balance.

Right now each BuyGun reads "Currency" from PlayerPrefs once in Start and keeps it in goldAmount. The comment there already warns that a purchase made elsewhere after Start is not seen. So after buying gun A, gun B still compares gunCost against the stale goldAmount. It can let the buy through and write a balance based on the old figure. The same staleness probably applies to gold earned after the shop opens.

The fix is to drop the read from Start and read the balance inside the click handler, just before the goldAmount >= gunCost check, and only when isPurchased is false. I could instead have every instance notify the others after a purchase, but that means shared state for no gain, since PlayerPrefs is already the source of truth. Whether anything draws goldAmount before the first click still needs a look. If something does, it would now show 0 until then.

A test should buy two guns in sequence whose combined cost exceeds the balance and confirm the second is refused. It should also check that spending exactly all the gold still works and leaves zero.